The service interfaces for categories, checklists, task tags, hyperlinks and recurrences are being cut back to what the app actually calls. Several members that only tests reach, such as GetCategory, CategoryPreDefinedColors, UpdateCategoryColor, AddChecklistItem, GetTasksByTag, CleanupHyperlinksAsync and IsWorthUpdate, are leaving the interfaces. The concrete services in ArrangeV3.ServicesX keep them. Once they are gone, these service tests no longer compile. The tests need to keep exercising the same behaviour with the same assertions, so that narrowing the interfaces leaves the colour palette, checklist ordering, tag deletion, link cleanup and recurrence-update logic still tested.

The tests reach everything through the ServiceSet helper, using s.Categories, s.Checklists, s.Tags, s.Links and s.Recurrences. Those properties are probably typed as the service interfaces. Some calls go through members that stay on the interfaces: AddCategory, DeleteCategory, GetCategories, GetChecklistItemBy, UpdateChecklist, UpdateTaskTags, GetBy, Get, GetAll, IsRecurrence and DisableRecurrence. Other calls go through members that are being dropped from the interfaces. Those calls will stop compiling as soon as the interfaces shrink, even though the concrete classes still have the methods.

The problem is only where the methods are declared. The behaviour under test does not change. The category test checks several things: that a new category gets a colour from CategoryPreDefinedColors; that GetCategory hides deleted rows unless asked to include them; and that re-adding a deleted category brings it back. The colour test checks UpdateCategoryColor and AssignColorsToCateogries, including that deleted categories come last in the palette assignment. The checklist test relies on AddChecklistItem refusing items that have no task, on GetChecklistString, and on DeleteById. The tag test uses GetTasksByTag, MarkAllTagAsDelete and Delete. The link test uses CleanupHyperlinksAsync. The recurrence test checks the IsWorthUpdate truth table. All of these should stay covered.

I could change the type of ServiceSet's properties to the concrete classes. I could also add internal test hooks or keep the members on the interfaces. Keeping them on the interfaces defeats the point of the change. Retyping the properties would probably ripple into every other test that shares ServiceSet, and it would hide which calls actually belong to the public contract. So I'll cast at each call site to the concrete type, fully qualified as ArrangeV3.ServicesX.CategoryService, ChecklistService, TaskTagService, HyperlinkService or RecurrenceService. The casts are verbose, but every one marks a test that is reaching past the interface, which is the information I want visible. Calls that go through members still on the interfaces stay as they are.

The cast only works if ServiceSet really builds the concrete ServicesX classes. I believe it does, but I should check. If it ever hands back another implementation, the cast throws at runtime rather than failing to compile. Where it is easy to express the assertion through the interface, I'd rather do that. In the App7 test, CategoryExist("Errands") can become a Contains check over the IDs from GetCategories(), so it needs no cast. In the Droid feature test, the dialog-title check can compare against the literal "Sync to OneDrive" instead of calling GetFeatureName. I should confirm that this is the exact name the dialog shows for that feature id.

Other places need the same treatment. The merge test reads GetCategory for "Garden" and "Attic", and the task-update test reads GetCategory("Home"), so both need the cast. I should also look through the rest of the test projects for any leftover use of a trimmed member.

The assertions themselves don't change, so the tests keep pinning down the same behaviour. The palette index matches a category's position in the list. A colour is not written to the database until colours are assigned. Checklist order puts explicit DisplayOrder items first, then the rest sorted by text. Cleanup keeps only the links whose task exists. IsWorthUpdate returns false for null and for a new None pattern, and true when an existing recurrence's pattern actually changes. If everything compiles and passes with those values unchanged, the narrowing has not changed behaviour.